On the hex bubble board, an odd row holds one cell fewer than an even row. The A* open-path check treats the position past the end of that shorter row as open. As a result, a fully filled odd row alone does not register as blocking, and a path can sneak through it. That position should count as closed.

Today the grid loop in the A* setup starts every cell with closed set to false. It then marks a cell closed only when GetCells returns bubbles and none of them is a BigGhostBubble. The loop walks colIndex across the full width. For an odd row, which Board.GetRowLength reports as one shorter, the last column is not a real cell at all. GetCells probably returns nothing there, so the spot stays open and acts as a gap at the edge. I'll set the initial value of closed to whether colIndex is at or past GetRowLength(rowIndex). Non-existent cells then block. Real cells keep the existing bubble and BigGhostBubble rule. Empty real cells still stay open. I also want to reword the comment so it says the bubble rule applies to cells of the board.

Closing the cell inside the pathfinder is better than padding the board. It keeps Board unchanged and puts the row-length fact where the grid is built. The test should fill the odd row 3 on its own and assert that HasOpenPath from (4,1) is false. It should then add even row 2 and assert the same. Looping rows downward and asserting inside the loop covers both cases.